When the SQL settings point at a server that accepts the TCP connection but never answers, pressing the connect button leaves the settings window stuck. No message ever comes, or it comes far too late. The check should give up within a bounded time and show the usual "Kết nối thất bại" failure message, so the user can fix the address instead of waiting on a frozen form.

Right now the connection test in the settings form builds its connection string with `FormMain.getConnectString(type, sqlServer.Text, sqlUser.Text, sqlPwd.Text, sqlDb.Text, 0, 0, null)`. I read that zero as the connect timeout, and it probably means "no limit" to the provider. That would fit the hang when a server takes the socket and then stays silent. The other place that opens a connection from `Properties.Settings.Default` passes no timeout at all, so it falls back to whatever default `getConnectString` uses. I need to confirm what that default is before I rely on it. I'll pass 15 in both places so each connection attempt has an explicit, bounded timeout. That is simpler than wrapping `Open` in a task with a watchdog, and it keeps the existing error path, which logs and shows the failure message.

The test has to recreate the silent server without a real SQL instance. A loopback `TcpListener` on port 0 accepts one client on a pool thread, sleeps 25 seconds, then closes. I switch the type to "S", point `sqlServer` at "127.0.0.1,<port>", and time the connect click with a `Stopwatch`. The test asserts that the message starts with "Kết nối thất bại. TAC=" and that the elapsed time is under 25 seconds. The sleep is long enough that passing proves the timeout fired before the server went away. Afterwards I switch back to "M" with "localhost" so the later steps in the test still work.